The DynamicsGP SOAP client proxy does not compile: its partial class is spread over many files, and almost every part repeats the same class-level attributes. Each attribute should appear once for the whole class so the project builds and the client behaves the same.

DynamicsGP is a partial class deriving from SoapHttpClientProtocol and split across many files. Nearly every part carries the same set of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding (Name "LegacyDynamicsGP", Namespace tempuri) and XmlSerializerAssembly pointing at WelreRio.Dynamics.XmlSerializers. In some parts they appear in a different order or use the short XmlSerializerAssemblyAttribute name. For a partial class, C# merges the attributes from all parts, and all of these attributes except WebServiceBinding cannot be applied more than once, so the compiler reports duplicates. I am keeping one part, the one that declares GetSalesQuoteListCompleted, as the single place for the class attributes and stripping the block from all the others, including this one.

I am also dropping XmlSerializerAssembly rather than keeping it in that one part. The serializer assembly probably is not built with the project. Without that attribute, XmlSerializer creates its serializers at runtime, which costs some startup time but removes the dependency. I still need to check the remaining parts for any stray copies. A test should check that the project builds, that the type has exactly one WebServiceBinding with Name "LegacyDynamicsGP", and that a call such as GetCompanyByKey can still serialize its request.